The menu scene should hold a loader that shows the gun picked in the menu, but the loader fails when it runs before any weapon is active. Starting the game must log no exceptions, and the menu should show the chosen gun's control object.

In SimSceneLoader, an enclosing condition already picks shortNameOfWeapon, using the source weapon's short name for alternates. That condition is probably a null check on GlobalControl.ACTIVEWEAPON. The path building, the Resources.Load, the Instantiate and the parenting all sit after that block, so they run even when the condition is false. They read ACTIVEWEAPON.packPath and shortNameOfItem, which throws when no weapon is active. That never mattered while the loader only lived in the simulator. Now the menu scene gets its own Loader, which can run before a weapon is chosen. I will move the spawn code inside the existing block. I prefer that to an early return because it keeps a single guarded region and needs no second check.

MenuInterface can then drop its GameObject.Find("Loader") guard when it caches scnLoad, since the menu always has a Loader now. The tests need ACTIVEWEAPON cleared between runs, because it is a static that nothing else resets. They should also assert that init logs no exception and that Loader/SimControl_G17 exists in the menu. The menu tests should probably load the real prefabs rather than registering fake ones.